When a user continues or steps and the PL/SQL run finishes while that command is still in flight, the adapter answers with an error such as "The database did not resume" or "The database did not step". The session is ending normally, and a terminated event follows. The user should not see a spurious failure in that case.

Right now ProcessRequest(ContinueRequest) and Step read DBSession and treat any false return from Continue or Step as a failure, replying RequestFailed. There is a race. If the last step or continue lets the database call complete, the JDWP connection closes and the command reports false, even though nothing went wrong. The terminated event comes right after the error, so clients such as the new DAP tests, which assert success on continue, see a failed response at the end of an ordinary run.

I'll read DBSession once into a local, so the check looks at the same session the command went to. When the command fails, I'll only answer with the error if the run is still alive. I count the run as ended when the session's VirtualMachine is null or its CancellationToken is cancelled. Genuine failures on a live VM still get the error. Terminate probably needs a lock as well, so that it can't race with teardown. A test should pin down that continuing past the last breakpoint succeeds and that terminated arrives afterwards.